The extended-precision arithmetic in the random-vector code uses an unclear local name, `qzx`, for the z component kept at extended precision. The deliberate mixed-precision product is hard to follow because of it. It should get a name that says what it holds, with no change in behaviour or numeric results.

In the rejection loop, `VRandComponent` is called three times. The x and y results are rounded to floats right away. The z result is kept as an extended value in `qzx`, and `qz` is its float rounding. Then `size2` is computed with the z term as `qzx * X87Ext.From(qz)`, summed z, then y, then x, with a rounding after each step. The comment already explains that this mixed product and this order are intentional. The name `qzx` hides which value is the extended one, so I rename it `zExt`. That pairs it clearly with `qz` and matches the wording in the comment.

This is only a rename. The factors, the summation order, the `R` roundings and the `CompareTo(X87Ext.From(1f)) > 0` acceptance test all stay exactly as they are, because touching any of them would change the low bits. Sibling code probably gets similar descriptive renames. Existing bit-exact tests of the random vector output should still pass unchanged. That is the check to pin down.